Recipe data can't yet be grouped or filtered for the schematics terminal. It has no category, no sub-headings and no way to hide a recipe there. Callers also cannot ask whether a recipe is known to the player, or how well a set of ingredient ids matches it, including what is missing and what is extra. The terminal and recipe-matching code need all of this.

The recipe class currently holds ingredient and output arrays (`ingTypes`, `outputTypes`, quantities) and a crafting method. So anything that wants to sort recipes in the terminal, or match a player's items against a recipe, has nothing to call. I'm adding three serialized fields: a category int, a list of `SchematicsSubHeader`, and a terminal display flag. I'm also adding three small query methods. `IsAvailable` just defers to `TechTreeState.instance.IsRecipeKnown`, so the known-recipe logic stays in one place. `GenerateIngredientListKey` ORs `1 << uniqueId` for each ingredient. That only makes sense for ids from 0 to 31, which is the same range `GameState.IsResourceSetComplete` accepts, so the two keys can probably be compared. Larger ids would collide, so callers should probably go through that range check first.

`CanSatisfyIngredientList` reports `numMissing` (recipe ingredients not in the list) and `numUnused` (list entries no recipe ingredient uses). It returns true only when nothing is missing. A duplicate of an entry no recipe ingredient uses counts as unused once per copy. The file probably needs `System.Linq`, `System.Collections.Generic` and `System.Runtime.CompilerServices` imports; that still needs a look. Tests should pin down the key bits, the missing and unused counts on overlapping and disjoint lists, and the true/false result.